The monitor's map handling looks up each device object on a map icon with a hard-coded slot number, 2, in three places: the context menu, the double-click window and the status refresh. If the app-object slot ever differs from that literal, right-clicking or double-clicking a device icon does nothing and status updates skip the device. The slot should come from the monitor's own configured app-object ID so all three paths agree. The byte-to-int casts in the packet decoding can also be tidied.

Right now three places in this class fetch the MonitorDevice for a map icon by calling GetAppObject(2) directly. These are the context-menu handler, the show-window handler, and the loop that walks map objects and skips the null ones. The class already holds m_appObjID, which is probably the ID used when devices are attached to map objects. Having the literal 2 alongside that field means that if the two ever differ, the lookup returns null. The code then quietly returns or continues, because null is read as "no management UI". That makes the failure look like the icon has no device, not like a bug. I will use m_appObjID in all three calls so lookup and registration share one source. A named constant could also work, but the field already exists and is likely what registration uses. Whether every registration site really uses m_appObjID still needs a check.

While I'm in this file, the socketId and deviceCode arithmetic casts each data byte to int before multiplying by 256. C# promotes a byte to int in that arithmetic anyway, so the casts do nothing and can go without changing the result. A test should attach a device under m_appObjID to a rectangular map object (ElementStyle not 0). It should then check that the context menu, the window and the status loop all find that device. Another check should confirm the key built from bytes such as 0x01,0x02,0x00,0x05 is still "258@5".